The saved settings keep the bolton's rotation, scale and gender but not its race. After a save and reload the race choice is lost, and the user has to pick it again every session. The race should persist alongside the other bolton settings.

The settings writer in MelsaFen already serializes BoltonRotate, BoltonScale and BoltonGender as XML elements through tmpXmlWriter, then goes on to ShowTrace and ShowBolton. BoltonRace is never written, so whatever race the user chose is gone on the next load. The fix is to write BoltonRace as its own element right after BoltonGender. It is a string like BoltonGender, so it goes in directly with no invariant-culture conversion. Keeping it next to the gender element groups the bolton fields together. The element name should match the property so the reader stays symmetric.

The matching read side probably needs an entry for "BoltonRace", and that still needs a look. I have to check how the loader handles an older settings file that lacks the element: it should fall back to a default rather than fail. If BoltonRace can be null, I also need to check what WriteElementString does with it. A test should cover a round trip that saves a non-default race and reads the same value back, and it should load an old file that has no race element.